The print preview form cannot identify the object a call is linked to: where it reads the object type and GUID, it uses `Hardware` and `ServizioEnterprise` for the `TipoOggettoChiamata` cases, which do not match the names used elsewhere. Hardware and enterprise-service calls should load their linked object correctly.

This reader takes a byte from the row and casts it to `TipoOggettoChiamata`. It then reads the next column as a GUID into the field for that type: `HO_SIDHardware_internal`, `WS_SIDPostazione_internal` or `ES_SIDServizioEnterprise_internal`. Other parts of `FormAnteprimaDiStampa` are moving to `OGGETTO_HARDWARE` and `SERVIZIO_ENTERPRISE`. So the enum probably names its members that way, and `Hardware` and `ServizioEnterprise` no longer resolve. `Postazione` is used unchanged everywhere, so I leave it alone.

I could add alias members to the enum so the old names still work. That would keep two spellings of the same value alive, and it is the kind of drift that let a case elsewhere read `Utente` while filling the enterprise field. Using the single set of names is cleaner.

A type byte that matches no case still leaves all three fields untouched, and the index still advances past the GUID column.

A test should check three things:
- a row with the hardware type byte fills only the hardware field;
- a row with the enterprise type byte fills only the enterprise field;
- an unknown byte changes no field.